The Salesforce export code has accumulated names that confuse readers. A custom field being built is called `panel`. The array of records sent to create is called `conts`, as if it only held contacts. A proxy is assigned through a throwaway temporary. `_getField` allocates a list it never uses. The `Field` constructor parameter is misspelled `isWrtiable`, and a mapping list elsewhere has an unclear name. The code should read plainly, with names that say what each thing is and no dead locals. Behaviour, including the calls made to Salesforce, must stay exactly the same.

The export code works, but several local names describe the wrong thing. The method that adds a text field to a custom entity builds a `global::Salesforce.sforceMetadata.CustomField` and stores it in a variable called `panel`. It sets the description, the full name as `customentity_name + "." + name`, the label, type `Text`, length 255 and `lengthSpecified`. It then passes `panel` to `_metadataService.createMetadata`. Nothing about it is a panel. The entity-creation path fills a list with an `sObject` of arbitrary `entity_name` type and converts it to an array named `conts`. That name suggests contacts, although the array holds generic sObjects. The proxy setup creates a local `webProx` only to assign it straight to `proxy`. `_getField` declares `List<string> l` and never touches it.

I want to rename these in place rather than restructure anything. `panel` becomes `field`. I need to check that `field` doesn't collide with another local in that method. In `_getField` the loop variable is also called `field`, but that is a separate method, so there is no clash. `conts` becomes `sObjects`, which matches the element type. The proxy collapses to a direct assignment. The dead list in `_getField` is deleted.

Alongside this, the `Field` data class constructor parameter `isWrtiable` becomes `isWritable`. The mapping code's `entranFl` becomes `entityAndFieldNames`, and its comment about every key holding at least one pair still fits. Renaming a constructor parameter only matters to callers that use named arguments. I should search for any `isWrtiable:` usages before finishing. Other renames are local and cannot leak.

No logic, conditions, argument values or exception handling change. The `saveResult.success` check still throws with `ErrorCode.createEntity`, and `_sforceService.create` still receives the same array contents. Testing is a matter of confirming the build and that existing export tests still pass. Any test around custom field creation should still see the same full name, type, length and `lengthSpecified` on the metadata sent. The proxy path should still construct a `WebProxy` from the address and port when `ProxyServer.Get` succeeds, and trace the log otherwise.